On the post-raise wind-speed screen (the 仮上げ後 check), the user can enter, confirm and reset the expected maximum wind speed. Saving the working conditions from this screen also needs to work reliably. Clicking the save button should ask for a file, write a .kar file, and tell the user it was saved (a message containing "に保存しました。"). Reopening that file must give back the same conditions, including the resistance coefficient entered earlier. Otherwise work done up to this point can be lost or reloaded with wrong values.

The current test for FrmKSAft covers only the wind-speed flow. It starts from a calculated main form with teikou "1.000" and opens the screen through btnKentou. It checks the out-of-range message ("範囲:1～50") and the missing-input message ("想定最大風速が未入力です。"). It records the panel and btnKentou enabled states around confirm and reset, then leaves through btnPref. Nothing checks btnFileSave on this screen, so a save that writes the wrong data, or nothing, would go unnoticed. I want the save path held to the same standard, and the test name should say it now checks saving too.

I'll extend the existing scenario rather than write a new one, because it already brings the form to a realistic state. I'll save after the reset, which also shows that saving does not depend on a confirmed wind value. The target is a fixed 仮上げ後.kar file in the temp folder, deleted first so a leftover file can't make the test pass. The file dialog is answered through modal.When(Of Form) with AnswerFile. The Modal answer queue has to grow to cover the extra prompts. I expect roughly a confirmation, the saved notice, and the final Yes for leaving, but I still need to check the exact order against the form code. The saved message should land at Messages(4).

After the form closes, the test reopens the file with ClsFIO.OpenFromBinaryFile and casts the result to PreserveDataKariage. It then asserts that S02KariageKinsyaTeikouKeisuu is "1.000". That shows the value entered on the main form actually travels through this screen into the saved file, and it is the main thing the test must pin down. If saving from this screen does not currently carry the coefficient, the form code needs fixing as well.